Several things on the list detail screen misbehave. After using "check all" or "uncheck all" from the manage drawer, every return to the screen applies that choice again and wipes out any items the user checked or unchecked by hand since. Quantity changes can be lost, or the update loop can throw, when the user taps while pending updates are being sent. Quantity adjusters keep being re-hidden on every timer tick. Sharing a list fails when two product groups share the same key. All of these should behave predictably, because users lose their selections and edits.

In the refresh path each return to the screen checks `_manageDrawerParameters`. If `IsCheckAll` is set it selects every product, and if `IsUncheckAll` is set it clears them. If both are set, both run and unchecking wins. The drawer keeps these flags set, probably because it reads them to decide which option to offer next. So the bulk choice is applied again on every refresh and overrides any manual toggling. I don't want to clear the flags, since the drawer depends on them. Instead I'll remember the last bulk choice I applied in a private field. I'll only call `UpdateProductSelection` when `IsCheckAll` differs from that field, and then store the new value. The uncheck-all handler already sets the flags to false and true and calls `UpdateProductSelection(false)`. It also has to set the field to false. Otherwise a later refresh would see `IsCheckAll` false against a remembered true and run the uncheck a second time.

The quantity timer handler walks `_quantityTappedActions` and never removes anything. Every elapsed tick re-hides each adjuster tapped since the screen opened, and the list keeps growing. The list is also appended on the UI thread while the timer event probably runs on another thread, so enumeration can break mid-loop. I'll take a snapshot and clear the list under a lock, then run the snapshot. The add in the tap handler takes the same lock. After this, each tick hides only what was tapped since the previous tick.

The pending server updates in `_actions` have the same problem in a worse form. The send loop enumerates `_actions.Values` with awaits in between, and clears the dictionary only at the end. A tap during the loop can make the enumeration throw. Even without a throw, the closing `Clear()` drops any update added after its own action was dispatched, so that quantity change never reaches the server. I'll copy the values and clear the dictionary inside a lock, then dispatch the copy. Anything added meanwhile stays queued for the next tick. Both the increment and decrement writers need the lock too, and their null guard on `_actions` stays.

I could also swap in a concurrent collection. But the copy-then-clear step has to be atomic, and a plain lock around the snapshot gives me that with the least change. The early `Keys.Count` check still runs outside the lock. That is harmless: at worst it lets through a loop over an empty snapshot, or skips a tick that the next one covers.

`ShareListAsync` builds a dictionary straight from `ProductsGrouped` keyed by group key. If two groups share a key, `ToDictionary` throws and sharing fails. I'll group the groups by key first, then flatten each bucket's products with `SelectMany` so products under the same key merge into one list. The later regrouping for the share text should work unchanged on that shape, though I still need to check it.

Tests should cover several cases. After check all, manually unchecking an item and refreshing must keep the manual state. Switching the drawer to uncheck all must still clear everything once. Quantity taps made while a send is in progress must go out on the following tick rather than being lost or crashing. A tapped adjuster's hide action should run once and not again on later ticks. Sharing a list whose groups have duplicate keys should produce text with all their products under one heading.